The result screen's update code holds the minutes, seconds, hundredths, distance, fractional distance and score displays in locals named m_tex, s_tex, mi_tex, dis_tex, mdis_tex and sco_tex. These are Print_number digit displays, not textures. The "tex" suffix sends readers looking for texture handling that isn't there, and it makes the alpha fade block harder to follow beside the real sprites it touches. Please give these locals names that say they are number displays. What the result screen shows and how it fades in must stay exactly the same.

When Game_status is not 0, the result block looks up six Print_number objects from Result_act by key: "M_TIME", "S_TIME", "Mi_TIME", "DISTANCE", "M_DISTANCE" and "SCORE". It feeds them values from result_data. Minutes and seconds come from frame_time divided by 60. The sub-second value is m_time divided by 10. The distance is split into an integer part and a two-digit fraction through FMath.Floor, and the score is passed through as is. Later, inside the loop over the sprite slots, the same objects get SetAlpha calls in the TIME_SPRI, DISTANCE_SPRI and SCORE_SPRI branches. The TIME_SPRI and DISTANCE_SPRI branches also set colours on the Dot_spri entries.

The trouble is only in naming. All six locals end in "_tex", which reads as texture. They are cast to Print_number and only receive SetNum and SetAlpha calls. In the fade block they sit right next to Dot_spri[...].SetColor, so a reader can easily take them for more sprite or texture objects. The objects are number displays, so a "_num" suffix fits them: m_num, s_num, mi_num, dis_num, mdis_num and sco_num. I'm keeping the m/s/mi/dis/mdis/sco prefixes. They still map one-to-one onto the lookup keys, and that pairing is the useful part of each name. I could pull the lookups into fields or a helper, but that would change structure for no gain. This stays a local rename and nothing more.

Since it is a rename, the values, the cast, the lookup keys, the arithmetic and the order of calls all stay as they are. The risk is a missed reference, or a new name clashing with something already in scope. Within this block, the new names don't collide with m_time or dubun. Every use sits in one of two places: the SetNum calls near the top, and the three alpha branches inside the loop. All of them need renaming together, or the build breaks. A missed one fails to compile rather than misbehaving quietly, which makes it a low-risk change. I'll leave the existing comments alone, including the frame-count example, because this rename doesn't touch their subject.

Other files probably change along with this one. Any other place that names Print_number locals "_tex" in the same way is likely worth checking, so the convention ends up consistent. Any reference outside this method would only appear if something else shared these names. They are locals, so that shouldn't happen, but a full build will confirm it.

No new behaviour needs testing. The check is that the project compiles and the result screen looks the same as before. Time should read as minutes, seconds and hundredths. Distance should show its integer and two-digit fractional parts. The score should appear, and all three groups should fade in, time and distance with their matching Dot_spri separators, as the scale eases out. Running a finished game to the result screen before and after, with the same frame_time, distance and score, should give identical output.